The start-up test currently checks persistence only by booting a second time and reading the coin balance held in memory. It never confirms that what the game wrote to local device storage reads back as the progress the player has. A broken write would therefore go unnoticed. The test should verify the on-device save itself.

Right now the test adds 250 coins through AddCurrency, calls Host.Reset, boots again, and expects StorageController.Instance.Progress to report 1250 coins. That only shows the in-memory state after a reboot. It is also unclear whether the second boot truly reads from disk or keeps state around. I want the assertion to go against the save file. So I read it with a fresh LocalStorage().GetLocalSaves() and check progressData directly: 1250 coins, and Hearts at 5 so a second field is covered too. I grant the coins through AddRewardCoins with CurrencySource.Chest. That is probably closer to a real gameplay path that triggers a save.

Saves are written off the main thread, so one read right after granting coins can race and find no save at all, or a save still showing 1000. I poll instead. Each round pumps one frame with Host.RunFrames, sleeps briefly, and re-reads. The loop stops once the save shows something other than 1000 coins or five seconds pass on a Stopwatch. The final assertions then report the real mismatch. The test needs System.Diagnostics available for Stopwatch.